Stereo WAV files do not round-trip correctly at 8 and 32 bits. 8-bit samples are loaded as raw 0..255 values instead of being centred on zero. 32-bit integer samples are loaded unscaled. On save, 32-bit data is labelled as integer PCM but holds floats, 8-bit data is written without re-centring, and the header's byte rate and block align count only one channel. Players therefore misread or reject these files. Samples at every bit depth should sit on one common scale in memory, and saved files should carry headers that describe their contents.

Right now the stereo reader keeps 8-bit samples as raw unsigned bytes cast to float, so silence shows up as 128 rather than 0. It stores 32-bit integer samples straight from ReadInt32, which puts them on a scale far larger than the 16-bit data. The writer always emits AudioFormat 1. In the 32-bit branch, though, it writes leftData[i] and rightData[i] as floats, so the header and the payload disagree. The 8-bit branch truncates the value to a byte with no offset. ByteRate and BlockAlign are computed as samplesPerSec * bitsPerSample / 8 and bitsPerSample / 8, which fits mono but not the two interleaved channels this writer produces.

I want one internal scale, and the 16-bit range is the natural choice, since 16-bit samples probably already load as plain shorts. On read, 8-bit bytes become (b - 128) * 256 and 32-bit integers are divided by 65536f. On write, the 32-bit path could go back to integers, but writing floats is simpler. The loop already writes floats, so I divide by 32768f to land on -1..1 and set the format tag to 3 when bitsPerSample is 32, keeping 1 for the other depths. The 8-bit path writes leftData[i] / 256 + 128 as a byte. The header math changes to bitsPerSample / 4 for both ByteRate and BlockAlign, which counts two channels.

The same writer logic is repeated in the mono writers, in the other stereo writers, and in the Unity-clip exporter. They all need the same format-tag and sample-scaling treatment, or files written by different paths will disagree. The clip exporter also sizes its interleaved buffer at myClip.samples and takes half for each channel, which drops half the frames, so that needs fixing alongside. The reader that scans for "fmt " skips a fixed amount based on the chunk length before the channel count, which also deserves a look. How the 32-bit reader here handles files whose tag is already 3 still needs a check as well.

Tests should cover a few things. Write an 8-bit stereo file with a silent sample and confirm it reads back as 0 and is stored as 128. Save a full-scale 16-bit value at 32 bits and confirm the file holds a float near 1.0 with tag 3. For stereo output, confirm ByteRate equals samplesPerSec * bitsPerSample / 4 and BlockAlign equals bitsPerSample / 4. A read-write-read round trip at each depth should return the same samples within the precision of that depth.